The test comments across the FPMXLClient.Tests suite open with references like "Issue 81", "Issue 75" or "job 54". Those numbers mean nothing to someone reading the code now. Each comment should just say what its test checks, so the comments stay readable and don't depend on an outside tracker.

In this file, two test comments start with issue numbers. "Issue 81" comes before the explanation that a collapse leaves out the report's old rows and keeps the row's cell, above ACollapseGivesTheRowsOfATypedMemberAndTheRowStillFollowsItsCell. "Issue 75" comes before the note that a reopened workbook keeps the report, above AReopenedReportsMemberStillFollowsItsCell. The rest of each sentence already says what the test checks, so I only need to drop the prefix and capitalise the first word.

Other test files in the suite have the same habit, including class-level summaries and "job" numbers in the middle of a sentence. I'm editing those in the same pass so the style stays consistent. Where a number is tied into the wording, like "helpers of issue 28", I reword the phrase instead of leaving a loose end. For "Issue 58 acceptance" I keep the meaning by calling it an acceptance test. Nothing outside the comments changes, so the tests behave exactly as before and there is no new behaviour to test. A build and a run of the suite should confirm that nothing else was touched.